VInt2.sqrMagnitude wraps to a negative number once a vector's length goes past about 46340 (roughly 46 render units). A distance check on two far-apart points then reports them as close. For lengths that large the int square should saturate instead, and a test should lock that in.

Today sqrMagnitude computes x * x + y * y in int arithmetic. Once the squared length passes int.MaxValue it wraps, so a 60000-long vector (60 render units) comes out negative. Any caller comparing that against a squared radius gets the wrong answer. The doc comment only warns callers to use sqrMagnitudeLong. The compiler cannot enforce that warning, and an overflowed square silently flips the result of a comparison. I could remove the int property or make it throw. Instead I'm routing it through sqrMagnitudeLong and clamping at int.MaxValue. "Farther than r" tests then stay true for far points, existing callers keep their signature, and the comment can say sqrMagnitudeLong holds the exact value.

The fixed-point test should pin down both halves. For new VInt2(60000, 0), sqrMagnitude must equal int.MaxValue and sqrMagnitudeLong must equal 3600000000. The existing magnitude and Distance assertions should keep passing unchanged. Clamping probably doesn't affect small vectors, since the long square fits in int there and casts back exactly.